When a drink is returned at the table, the return is printed on the order slip and on the kitchen list only. The bar (the OB_Printer station) never learns about it, so bar staff keep making drinks that were sent back. Returned items should also be listed on the bar printer, the same way an order round goes to both stations. A round that has nothing for a station should still print no slip at that station. A bar that gets only kitchen dishes should get no empty slip.

Today ItemReturn_Print prints the order slip on OrderPrinter unless pbNoPrintOrder is set. Unless pbNoPrintKB is set, it also prints the kitchen list through frmTM88.Print_KList on the OK_Printer setting, passing False as the station flag. It never reads OB_Printer. A normal 確認 does reach the bar, so the gap is only in the return path. The fix I plan is to read AP7\KP\OB_Printer inside the same block and, when it is set, call Print_KList again with True. That flag is probably what picks the bar lines, as it does for the bar slip at confirm time. This keeps the rule that pbNoPrintKB suppresses both station lists, and I will update the doc comment to say so. I am not adding a separate per-item routing path, because Print_KList already splits lines by station.

Print_KList is likely to print nothing when a station has no lines, but I want a test to pin that down. So I will extend ConfirmSendsToKitchen. It clears the bar output and sends a second round with only 牛肉麵, then asserts the G2Bar_* output is empty. A round is keyed by its OrderTime to the second, so the test sleeps a second first. Otherwise the new round would merge with the first one.

The new test, ItemReturnPrintsOnBar, sets OB_Printer to its own prefix and uses a separate table, G2B. It orders 紅茶 and clears that printer's output. It then selects row 1, enters 1, picks the first choice, presses cmdItemReturn and exits. It asserts that 紅茶 appears on the bar output and that Unexpected is empty.